Nothing checks that the main window shows the file filter panel once the file filter is turned on in the settings dialog. The window should then also grow by the panel's height. A regression test should catch it if this breaks.

In the main window, the settings button opens FormSetting. When the user saves with the Tab5 file filter checkbox ticked, PanelFileFilter should probably appear and the window's client height should grow to hold it. The existing MainWindowTests only cover list contents, so this path has no test. A UI test needs the modal settings dialog to be answered while the button's click handler is still blocked inside ShowDialog. The old ShowModal helper only worked on a form that the test shows itself. I am reworking the support helper into Answer(Of T). It runs an action, and once a form of type T is open, a timer runs the answer on it.

The test resets settings, shows FormMain and records ClientSize.Height. Inside the answer it ticks CheckBoxTab5EnableFileFilter and clicks ButtonSave, which also closes the dialog. The test then asserts that the panel is visible and that the new height equals the old height plus PanelFileFilter.Height. That pins down the resize, not just the visibility. ResetSettings matters because the filter has to start disabled for the height delta to mean anything. It would be worth checking separately that cancelling the dialog leaves the layout unchanged.